The altitude readout is often one unit too high. For example, a fix at 501.2 m shows "502 m" instead of "501 m", and a whole odd value can also come out one higher. Altitudes should round to the nearest whole number, with halves going up, in both metres/kilometres and feet, so the display matches the fix.

FormatAltitude tries to round by adding 0.5 and passing the result to Convert.ToInt32. On a decimal, Convert.ToInt32 already rounds to the nearest integer, with halves going to even. So the value is rounded twice. 501.2 becomes 501.7 and then 502. An odd whole number such as 1 becomes 1.5, which goes to even and gives 2. The existing comment describes the half-to-even step as though it were intended, but the result is plainly too high.

The smallest fix is to keep the add-0.5 idiom and take Math.Floor of the sum before converting. That gives true round-half-up, including for negative altitudes: -2.7 floors to -3. I prefer this to dropping the 0.5 and relying on Convert's banker's rounding, because halves should go up rather than to even. The same expression appears twice, once in the metric branch and once in the feet branch, so both need it. The comment should then say that the function rounds to the nearest value with halves up. The km example, where 1500 m shows "2 km", still holds.

A test should pin down that 501.2 shows "501 m" and that an exact 502 stays "502 m".